Across the runtime, the "no data / end of fetch" condition is checked by comparing SQLCode against the bare number 100. This happens in the typed column getters for float, double, decimal, DateTime, DateTimeOffset, TimeSpan and char, in the fetch and descriptor code, and in the iteration logic. The magic number hides what the check means and is easy to mistype or miss when searching. I'd like every one of these checks to refer to the project's named no-data SQLCODE instead, so the intent reads clearly. Runtime behaviour must stay exactly the same.

In this file, each typed getter (float, double, decimal, System.DateTime, the two System.DateTimeOffset readers, System.TimeSpan and char) starts with a default value. It returns that default early when this.SQLCode equals 100, so no-row fetches leave sqlind untouched and hand back 0, a zero date or span, or a space. The literal 100 is repeated in every method. It also appears in the fetch, descriptor, row-copy and iteration-loop code elsewhere. The meaning lives only in comments like "SQLCODE 100 means there is no row."

I will replace each comparison with SQLCode_h.SQLNODATA, the named constant the project already defines for this code. I won't add a local constant in this class, because a second name for the same value would scatter the definition again. The comparisons stay the same: == in the getters, and ==, != or combined with < 0 in the other files. This only holds if SQLNODATA really is 100, which I still need to check in SQLCode_h. If it differed, every no-row path would silently change.

I leave code 101 and the literal "return 100" in the iteration code alone, because neither compares SQLCode against 100. The same goes for the "(100)" comment text. The other files that test for no data get the same substitution so that usage is consistent throughout. No existing test should change. A useful check is that each getter still returns its default, with the indicator unchanged, when SQLCode is set to SQLNODATA. Fetch should still skip copying columns and locking rows in that case. The end-of-data-with-rows rule that clears SQLCode to 0 should keep its procob, iteration-count and dialect conditions.